In the UI test helper, a test can only prepare an answer for the next dialog by naming its exact form type. Some forms the tests have to drive can't be told apart that way. They may share a type, or the right one depends on its title or contents. I want a test to be able to say which shown form to handle by any condition it chooses. Existing type-based calls must keep working as before.

Today the Ui module keeps a list of pending handlers in s_handlers, each a pair of a Type and an Action(Of Form). When a form appears, the watcher takes the first entry whose type is exactly frm.GetType() with `Is`, removes it under the lock, and runs it. That exact-type comparison is the whole limit: a handler can neither pick a form by title or content nor match a subclass. Rather than add a second list or a title field, I'll make the stored key a predicate, Func(Of Form, Boolean), and add an OnDialog overload that takes the predicate and an Action(Of Form) directly. The generic OnDialog(Of T) then becomes a thin wrapper that passes `TypeOf f Is T` and a casting handler, so every existing call site stays the same.

One behavioural shift comes with it. `TypeOf ... Is T` also accepts subclasses, where the old check needed the exact type. That is probably harmless for the dialogs in use, but it's worth knowing. The predicate now runs inside the SyncLock, on the thread that inspects forms, so a predicate should be cheap and must not try to re-register handlers. The message-box branch before it still runs first. Matching is first-registered-first-served as before, because FirstOrDefault scans in insertion order. A test should check that a predicate-based handler fires only for the form it accepts, and that it is consumed once.